In the uploader, some local names say nothing about what they hold or suggest the wrong thing. The second command-line argument is stored as `updatedConfigFullFileName`, and the encoded request body in `addPostData` is called `byte1`. The wanted outcome is names that describe what each value is, so the code reads correctly, with no change in behaviour.

In the entry method, `args[1]` goes into `updatedConfigFullFileName` and is passed as the second argument to `UploadFile`. I take that argument to be where upload status is written, not an updated configuration, so I'll rename the local to `statusFileName`. I still need to check `UploadFile`'s parameter name so the two match. In `addPostData`, `byte1` holds the ASCII-encoded post data, which sets the `ContentLength` and is written to the request stream, so `postBytes` fits. Both are local renames. The argument order, the "excel" default for `fileType`, the content type and the bytes written all stay as they are.

I'm leaving the code structure alone; this is a readability pass only. The same pass renames similarly misleading locals and handlers in the GUI and task utilities. A test only needs to confirm that the uploader builds, accepts one, two or three arguments as before, and returns the same status code.